On the auxiliary register screen of Controle Único de Pendências, the add/save button does nothing. Users can remove plan types, origins and responsible parties, but they cannot create new ones or change the description and enabled state of existing ones. We need the button to save the entry typed in the code and description fields into whichever of the three tables is selected. An existing code should be updated and a new code inserted. The protected origin record must stay locked against edits. Each save should be audited, and the combos and list should refresh afterwards.

The form already has cmdRemoverAux, which uses the opTipo option buttons to choose a table: 0 for plan type, 1 for origin, anything else for responsible party. It also has sPreencheCombos and sListaAux to reload the combos and the grid. Nothing handles cmdAdicionarAux.Click, so the register can shrink but never grow or be corrected. I'm adding that handler and following the same option-button mapping so the two buttons stay consistent.

For each table I set .Codigo on the matching object (oCUPTipoPlano, oCUPOrigem or oCUPResp) and call BuscaChave to find out whether the code exists. I then call Salva with mode 2 when it exists and mode 1 when it doesn't. This seems cleaner than a separate edit mode on the screen, because the user only ever types a code. The enabled flag follows the grid convention: 0 shows as "Habilitado", so a checked chkHabilitado is stored as 1. For origins, an existing code 1 is refused with "Registro Bloqueado para edição!". A new code 1 can still be inserted, which is a boundary I want to keep an eye on.

Validation is minimal. An empty or blank description gets a message and focus goes back to txtDescAux. A code that evaluates to 0 exits silently, with no message. The audit entry through oAudit.CR_Registra is written only when .Retorno is 0, and it says "Edita" or "Inclui" along with the code and trimmed description. The combos and list refresh even when the save fails, which is harmless.

In cmdRemovAnexoReu_Click I'm also splitting the declaration so xSQL$ sits in its own Dim statement, separate from the As-typed variables. This is a small tidy and doesn't change behaviour. Similar screens probably want the same handler and should be checked.

Tests should cover these cases:
- A new code is inserted and an existing code is updated, for each option button.
- An existing origin 1 is rejected and nothing is saved.
- A blank description is stopped with the message.
- A checked box is stored as 1.
- The audit text says "Inclui" for new codes and "Edita" for existing ones, and is written only on a zero return.